When the item-discount flag is on, a complementary invoice crashes because its items have a billed quantity of zero. Adding the item discount back into the unit price then divides by zero. Such invoices should go through. The unit price should stay as it is, and the products total should still include the discount.

Inside the discount branch, the code adds A6209fnPvrDesctoItem divided by A1314fnpqtfat onto AV23vrunit. Then it adds the full discount onto AV32vrttprod. The comment already warns that a zero quantity makes the division throw. Complementary invoices carry a zero quantity, so this branch fails for every complementary invoice with an item discount. I could catch the exception or substitute a quantity of one. Both would hide the problem or invent a unit price. A per-unit share has no meaning when nothing is billed, so I will only skip the unit-price adjustment when the quantity is zero. AV32vrttprod stays outside that check, which keeps the discount added back into the products total.

The same division exists in the note-generation code, on AV182fnpprliq and AV183fnpprToT. It needs the identical guard so the two outputs agree. For tests, I would generate a complementary note with destTxVA set to 1, a quantity of zero and a discount of 2. No error should come back, the unit price should stay zero, and vProd should come out as 12.00. A second test should check that the invoice view shows 150.00 for a total of 140 with a discount of 10.